Saving an event article stores the wrong values in the wrong columns. Payment settings, the attendees discount, ticket limits, the days-before-start windows, registration type and role, and who can see registered users all come back mixed up or lost after a save. Deleting an event's registration data, or one of its recurring entries, does not touch those tables at all; the statement is aimed at the main articles table instead. Each event setting should be stored in its own column with the correct type, and each delete should remove only rows from the table it is meant for.

The two delete helpers run `delete from ... garratra_news_articles` and then refer in the WHERE clause to `garratra_news_article_events_registration_data.ArticleID` or `garratra_news_article_events_recurring_content.ArticleID`. Those tables are not part of the statement. So the statement probably fails to bind. Even if it ran, it would be deleting article rows rather than registration or recurring rows. The intent is plain from the parameters: remove registration data for an `@ArticleID`, and remove recurring content for an `@ArticleID` plus `@RecurringID`. I will make each statement delete directly from its own table, filtered only by those parameters. I considered keeping a join-style delete, but there is nothing to join. The child table holds the keys itself.

In the save path, inside the `argValue != null` guard on `EventType`, the parameter list has slid out of step with the model. `@PaymentEnabled` gets `EventType` as TinyInt. `@AttendeesDiscount` gets `MaxNumberOfTickets`. The min/max tickets parameters get the days-before-start values, and the days-before-start parameters get the min/max tickets. `@MaxNumberOfTickets` gets `RegistrationType`, `@RegistrationType` gets `EventRegistrationRole`, and so on down to `@ShowRegistredUsersRole`, which receives `RegistrationCFtemplateID`. It looks like one binding got dropped or inserted and every later line shifted. Reordering the values cannot fix this. Each parameter has to be bound by name to the property of the same name.

Types also have to follow the meaning. `PaymentEnabled` is a flag, so it becomes Bit. `AttendeesDiscount` is a structured value. It becomes an Xml parameter built from a `SqlXml` over `CreateReader()`, with `DBNull` when it is null. `MaxNumberOfTickets` becomes a plain Int. `RegistrationType` becomes TinyInt with its byte cast, so the existing comment about the 0 to 255 range now sits against the right line. The ticket, days, `EventRegistrationRole` and `ShowRegistredUsersRole` bindings keep the current null-to-`DBNull` pattern. I am leaving `ShowRegistredUsersTo` (byte cast on an Int parameter) and `EnableCancelRegistrations` as they are.

A few things still need a look. `RegistrationCFtemplateID` will no longer be bound anywhere in this block, so I need to check whether the command text or stored procedure expects a parameter for it. If it does, it needs its own correctly named binding. I also need to confirm the real type of `PaymentEnabled`. If it is a nullable bool, assigning it directly would leave a null value and the parameter would not be sent. In that case it should get the same `DBNull` treatment as the others. The `AttendeesDiscount` binding assumes the property exposes `CreateReader()`, which is probably an XElement or XDocument. The column should also really be xml.

Edge cases matter here. A `RegistrationType` above 255 will still overflow the byte cast, as before. A null discount must write NULL rather than throw. The recurring delete must not touch other recurrences of the same article.

A test should save an event whose fields all hold distinct, non-default values, then read it back and compare it field by field. Distinct values matter, because a swapped pair with identical values would pass. A second test should cover nulls in the nullable fields. For the deletes, a test should check that removing registration data leaves the article row and its other event data in place. It should also check that deleting one `RecurringID` removes only that row.